The item-holder accessors that the visualisation code calls everywhere have short, opaque names, so reading a condition or a frame-inset calculation gives no hint of what is being queried. Examples are the one that reports a state compared against abg/abi, the one that returns the element look, and the one whose negative value widens the frame. This slows down review and makes mistakes likely. I want these accessors to carry descriptive names, used the same way at every call site across the visualisation code, with no change in behaviour.

In this class, event dispatch calls fdv only when ItemHolder.adm equals Cv.abg or Cv.abi, and it evaluates adm twice with the non-short-circuit | operator. When afu is set, the frame handling deep-copies the ElementLook returned by adk and starts the inset at vi + 1. If adi is negative, it subtracts adi from the inset, and then shrinks both rectangles by -i on every side. None of that is hard logic. The difficulty is that adm, adk and adi say nothing, and the same pattern repeats in several other files along with adp, ads and adt.

I am renaming the accessors at the ItemHolder definition to GetFlags, GetConfigCopy, GetPriority, RequestMode, ReplacePage and GetStyleCopy, and updating every caller in one step. I considered leaving the old names as forwarding aliases. That would keep two spellings alive and the short ones would keep spreading, so a clean rename fits better, and the compiler will flag any caller I miss. I am keeping the call expressions exactly as they are, including the double GetFlags evaluation, the |, the cast to ElementLook and the __getDeepCopy, so that ordering and side effects stay the same. Making the condition short-circuit or caching the value would be a separate change.

Besides this file, the renamed calls appear in the element base, the client event loop, the highlight drawing, the wincontrols frame code and the layout handler loop, and all of them must move together. A test should confirm that dispatch still calls fdv only for abg and abi. It should also confirm the inset arithmetic: vi = 2 with a priority of -3 gives 6, while a non-negative priority leaves the inset at vi + 1.